The gradient import lacks tests for its station handling. When a track-based import uses a reference alignment, the gradient chainages in the .gra file are stations of that reference. They must land at the right places on the new alignment's profile, whether or not the new alignment takes its stationing from the reference. Converting a station to a raw station across station equation jumps, and finding where circular vertical curves begin and end, also have no tests. I want tests that fix this behaviour so later changes to the import cannot quietly move PVIs.

The test class has a private `Import` helper that builds an `ImportModel` from the fixed `Tra` and `Gra` data. It sets `IsTrackBased = false` and `CANTType = AddhocCANTType.Tangent`, then lets the caller adjust the model through an optional `choose` action. It then creates the `AlignmentTRA` and calls `ProfileHelper.CreateCivilProfileFromGra`. Because the gradient data is always `Gra`, I cannot test a gradient table written in reference-alignment stations. So the first step is to let callers pass their own gradient rows, falling back to `Gra` when none is given. I am adding the parameter before `choose`. Any existing call that passes the lambda by position then no longer compiles and needs `choose:` named, so I still need to check the other callers in this class.

For the reference case I build a rail alignment named "Reference" inside `TransactionHelper.Wrap`. It is a single fixed line from (1950, 1010) to (2350, 1010) with `ReferencePointStation` set to 5000, which puts it 10 m beside the first line of the track. The gradient rows are a header-like first row {2, 0, 0, 999}, then PVIs at 5060 (elevation 50) and 5150 (elevation 52). These chainages only make sense as reference stations. The import then runs with `ReferenceAlignment`, `IsTrackBased = true` and `UseStationFromReferencedAlignment` set from the theory parameter.

The expected results follow from the geometry. When the new alignment takes its stations from the reference, it starts at 5050 with no station equations, and the PVIs sit at raw stations 5060 and 5150. When it keeps its own stationing, it starts at 1000 and carries exactly one station equation. The same gradient chainages must then map to raw stations 1010 and 1100, because the gradient still means reference stations in both modes. I compare `RawStation`, not the displayed station, so the check does not depend on how equations are rendered. I round to three decimals to absorb floating-point noise from the projection.

The conversion these tests rely on is `ProfileHelper.GetRawStation`, so it gets its own test. After a plain import I add an increasing equation (back 1300, ahead 1400) and check that stations 1200, 1260 and 1450 map to raw 1200, 1220 and 1350. Stations past a jump must have the jumps they passed subtracted, and stations before it must not. The 1260 to 1220 value depends on whatever stationing the imported alignment already has. I am taking it as the pinned current behaviour, but I want to confirm it against the alignment's existing equations before relying on it.

The circular curve helpers are pure arithmetic, so a plain fact test is enough there. With a PVI at station 100 and elevation 50, a tangent length of 20 and radius 1000, `GetPVC_Circular` should give station 80. The elevation should be 49.8, a sagitta of 20²/(2·1000) = 0.2 below the PVI level. `GetPVT_Circular` with radius −1000 should give station 120 at 50.2. `ExtendPVCWithVector(100, 50, 80, 50, 5)` should step 5 further along the direction from the PVI to the curve point, giving (75, 50).

No production code changes here. These tests pin existing behaviour: reference-station gradients in both stationing modes, correct raw-station mapping across equations, and curve-end geometry. Any regression then shows up as a moved PVI rather than a silent profile error.